The serial port sender keeps the application process alive after the UI closes, because its event-collection thread never lets the process exit. DealData can also crash with a null reference if the current event is cleared while data arrives. Both should be fixed.

The constructor of SerialPortSender2 starts a plain Thread on runEventCollection. That thread is a foreground thread, so as long as its loop runs, the process cannot terminate when the main window closes. Marking the thread as a background thread lets the runtime end it at shutdown. I prefer that to adding a stop signal and join logic, which would need a Dispose path and changes at the call sites. The catch is that any work in the loop can be cut off mid-step at exit. That seems acceptable for an event-collection loop, but it probably deserves a look.

In DealData, mCurrentEvnet is read twice: once for the null check and once to call Process. DealData probably runs on the serial port's receive thread, while the collection thread reassigns the field. If the field is set to null between those two reads, Process throws. Copying the field into a local once removes that window. This does not make the rest of the handoff atomic: mIsHandle and _Waithandle may still apply to an event that has already been swapped out.

A test should check two things. First, the process exits with a sender still alive. Second, DealData does not throw when mCurrentEvnet is nulled concurrently while data keeps arriving.